The test-point table is empty, and the main window's table and analysis views need its rows. Each row is one test point of the first section. It should show the point's index and depth, plus the span and first-arrival time of that point in both sections. It should also show their differences and the difference wave speed, which is span difference over time difference in km/s. When a point is a filler or invalid in either section, or the two times are equal, the speed must read 0 instead of failing or showing a nonsense value. No sections, or an empty second section, must not crash.

The table rows are CDataTableInfo objects, and I need a static builder on this class that callers can use without an open window. The rows are driven by section 0. Each of its TestPointList entries yields one row, and NumberIndex is the loop index. Depth comes from SourDepth. The span is the section's CrossD and is the same for every row. The time is FirstSoundTime, and the wave is kept so the table can draw it. Section 1 may be missing, or it may be one of the blank sections that a merged list carries, with fewer points. So I guard with a count and index check and leave the S1 fields at their defaults. A row is valid only when both points exist and both are IsValid.

Span and time differences are absolute values. Because the spans are in mm and the times in µs, their quotient is directly in km/s, so I need no unit conversion. I compute the speed only when the row is valid and TimeDifference.GreaterThan(0). Otherwise it is 0. That avoids dividing by zero on equal times, and it keeps filler points out, since their time of 0 would otherwise give a bogus speed. I still compute the differences for invalid rows so the table shows something. Splitting the per-row builder out lets the window rebuild one row after a first-arrival pick instead of rebuilding the whole list. The loop condition also checks lstCCklSection.Count so an empty list returns no rows.

Tests should cover several cases. Sections of 600 and 800 mm with times 160 and 200 give 5 km/s, along with the expected index and depth. Equal times and filler points give 0, and a filler's wave is null. An empty list gives no rows. A single-point section followed by empty sections gives one row with speed 0.